The tests fail as soon as the app's branding changes. They hard-code the old store package id in the review-link assertions and the "#UltraHighSpeedSushi" hashtag in the share text. The title catchcopy is moving away from "Ultra High Speed Sushi". The tests should keep checking that the review link and the share message happen, without breaking on every rebrand.

The results tests check the review flow by counting occurrences of the full "[open url]" Play Store URL, with the package id included, in the captured output. The share test asserts on an exact string that contains the "#UltraHighSpeedSushi" hashtag. The title tests pin the same package id, and the Scenes setup is switching the Catchcopy label to "Race down the highway" / "高速道路を駆け抜けろ". The hashtag and package id will probably follow the rebrand, so these literals are a liability.

For the review count, I cut the split string at "details?id=". Two review-button presses still have to produce exactly two store URLs, but any id now passes. For the share text, a plain Contains can't leave one part open, so I switch to Assert.Matches. I escape the literal metacharacters in the pattern, such as the brackets, the dots, the slash-free parentheses and the decimal in 250.5. The hashtag becomes #\w+. I wrap Application.persistentDataPath in Regex.Escape, because the path may contain dots or other characters that regex treats as special. The test should still pin the score, the speed, the share URL and the image path exactly.